The table classes no longer line up with the shared enums. This file, which handles employee records (birthday, entrance and discharge dates, shortcut and Outlook id lookups, workday counts), still uses older or ad-hoc spellings for data types, exception-handling modes, message numbers and database kinds. Sibling tables have the same problem, each with its own spelling. The project should build again against the common names, and every table should mean the same thing by each mode and message. Duplicate-id checks, lookups, error display and date queries must behave exactly as before.

This table sets the three date fields (Birthday, DateOfEntrance, DateOfDischarge) to a date-time type code in its constructor. Before adding a record, and again in Update while in add mode, it rejects an id that already exists. CheckId validates the id as a string of 1 to 15 characters. When looking up by Shortcut or IdOutlook, it builds a "SELECT TOP 1" query for Access, Excel and SQL Server. It also counts workdays between two dates for an optional employee. Every one of these paths refers to enum members by names such as enuPeldaTix.DateTime, enuExHandling.Nothing, enuExHandling.ShowMessage, enuMsgNoPs.CannotAddIdAlreadyExists, enuMsgNoPs.NoMatchingData, and SupportedDatabases.Access and SqlServer.

The root cause is drift. Other table classes express the same idea with different words. "Don't throw, just give me the boolean" appears as Ignore, ReturnFalse or None. "Duplicate id" appears as S_102, M102 or Double. The shared enums probably offer one set of names, and that set is the one other call sites already use: ThrowException, IgnoreException, ShowErrorMessage, RecordAlreadyExists, TypeString, MSAccess. That still needs a check against the enum definitions themselves. So this file is probably one of the places that fails to compile or silently means something else.

I plan to rewrite the call sites to the common names. I won't add alias members to the enums for the old spellings. Aliases would keep every variant alive and let the next table invent yet another one. The goal is one vocabulary. Logic, SQL text and control flow stay exactly as they are; only the identifiers move.

The risk is in choosing the right target for each old name, not in the mechanics of renaming.
- Exists(…, Nothing) feeds straight into an if. Its replacement must be the mode that swallows errors and returns false, not one that throws. Otherwise Add and Update would break for every new id. IgnoreException fits.
ShowMessage sits in catch blocks that then end the method or reach "return dt" or "return rc". Its replacement has to display the error and continue, not rethrow. ShowErrorMessage does that.
- NoMatchingData in the shortcut lookup becomes RecordNotFound. It is followed by a "return false" that stays in place.
- The type codes must keep the distinction between full date-time for the three fields and plain date for the Workday bounds. That means TypeDateTime and TypeDate, not the millisecond timestamp type another table uses.
- In the switch, Access and SqlServer become MSAccess and MicrosoftSqlServer. Excel stays grouped with them, and the remaining databases keep whatever branch they currently take.

Beyond this file, the other table classes carry their own old spellings and need the same treatment. After that, a project-wide search for the retired names (Nothing, ShowMessage, Ignore, ReturnFalse, Stop, S_102, M102, CannotAddIdAlreadyExists, NoMatchingData and the like) should come up empty. Message resources keyed by the old message members probably need a look too, so the displayed text stays right.

Tests should cover the following:
- The project builds.
- Adding a record whose id already exists throws the "record already exists" message. Update in add mode with a duplicate does the same.
- A lookup by an unknown shortcut raises the not-found message.
- CheckId fails for an empty id and for a 16-character id, and accepts ids of 1 to 15 characters.
- The three date fields report the date-time type code.
- The workday count builds valid date bounds for Access and SQL Server.
- An error in the list and count methods is shown to the user and not propagated.